The grid on the invoice/credit-note template form shows no rows or columns. It sits there empty even though the form already holds a dataset with the template data. The grid needs to display the "EModeleFactureAvoir" records so users can view and group them.

In the designer-generated InitializeComponent, ultraGrid1 gets its value lists, its OutlookGroupBy view style, font, location and name. Nothing binds it to data, so it renders empty. The form already has a typed dataset component, dsModeleFacture1. That dataset probably contains a table named "EModeleFactureAvoir", and that table is the one the grid should show. I want to confirm the table name against the dataset definition, because a wrong DataMember makes the binding fail at runtime.

I'm setting DataMember and DataSource in the designer initialization, next to the other layout properties, rather than binding in a Load handler. That keeps the design-time layout and the band/column configuration consistent with the bound schema. The band settings already in place for the grid probably expect that schema, which is worth checking. A test should open the form with a filled dataset and check that the grid's rows match the table's records, and that group-by still works.